On the interview schedule form, pressing OK before choosing a job opening does not produce the normal "Please select Job Opening." validation message against the job opening box. Instead the date check fails. The user should get that field-level message, with no dialog popping up.

Right now the save validation compares dtpInterviewDate against Convert.ToDateTime(lblJobOpeningDate.Text), and against lblJobEndingDate when that label is not empty. The comparison runs whether or not a job opening is chosen. With nothing selected in cmbJobOpening, the opening-date label probably holds empty or stale text. Convert.ToDateTime throws on an empty string, so the check likely breaks before the user ever reaches the "Please select Job Opening." message.

I'll guard the whole date comparison on cmbJobOpening.SelectedIndex != -1. When no opening is picked, there are no dates to compare. I prefer this to testing whether the label text is empty, because the combo box selection is what actually decides whether the labels mean anything. The existing rules stay as they are: an empty ending label still means the opening has no end, and only the date parts are compared. I still need to confirm that the job-opening-required check sets its error on cmbJobOpening. The UI test should open a fresh form, click btnok, and assert that cmbJobOpening carries "Please select Job Opening." and that no dialog was shown.